The test helper that runs Clientpiecomparision takes an end-month option and derives the period's last day with an ad hoc rule that only treats April as a 30-day month. Any other short month would yield an invalid date. The tests should run over one fixed, valid period so the helper stays plain and cannot produce a date that does not exist.

At present Run takes tnEndmonth, defaulting to 5, and builds the period end as 2024, tnEndmonth, 31 minus one when the month is 4. That gives 30 April and 31 May. For June, September, November or February it asks for a day that does not exist, and the DateTime constructor would throw. The start stays 1 April 2024, and the branch, region and zone filters keep their pattern of flag plus code string. I would rather drop the knob than generalise it, for example with DateTime.DaysInMonth. The sample trades seem to sit in April and May, so 1 April to 31 May already covers them. A per-test end month adds a variable that no assertion needs.

Before removing the parameter I need to check every call to Run in this class. Any call that passes tnEndmonth must be rewritten or dropped, or it will not compile. If one of them was asserting an April-only window, I have to decide whether that check still matters. The remaining tests should pin the Row output (branch, clients, trades, turnover, the bucket counts and TOPBUCKET) for the fixed April–May range.